Skill effects and actors have no single dependable way to be frozen, unfrozen, darkened or greyed out as a whole. When an effect hierarchy is paused, its legacy animations, particle systems and curve animations should all stop and then carry on when resumed. Darkening should tint UI textures and set the darken degree on effect materials. Greying should be safe to apply twice. On an actor, only skins tagged ActorMesh should darken, and any material-transform component must remember the degree. Pooled effects must pause too. Without this, paused moments look half-frozen and inconsistent.

Right now pausing or dimming an effect means reaching into its hierarchy by hand. Each kind of moving part needs its own handling: Animation states need speed set to 0 and back to 1, ParticleSystems need pausing and playing, and NcCurveAnimation has its own paused flag. The visual side is split as well. UITexture and UISprite tint and grey through their own properties, while effect materials carry a _DarkenDegree float and a GRAY_ON keyword. I want one set of GameObject helpers that walks a hierarchy and handles all of these: PauseGameObject, ResumeGameObject, DarkenGameObject, MakeGray and DarkenSingleGameObject.

Pooled effects are the awkward case. An effect fetched from ResPoolForNc carries an EffectPlayer. Rather than searching children on every pause, EffectPlayer collects childAnim, particleSys and effMats once in Awake, and the pause path can use those cached arrays. The same arrays let OnRecyle stop the particles of an effect that is not isFadeOut, instead of doing nothing. I prefer caching on EffectPlayer over searching each time because pooled effects are paused and recycled often. A plain hierarchy with no EffectPlayer still needs the search path, so both paths must produce the same result.

For actors, darkening must be selective. Only SkinnedMeshRenderers on objects tagged ActorMesh should get _DarkenDegree, so weapons and attachments are left alone. A MaterialTransform on the body swaps materials over time, so it has to be told the degree through SetDarkenDegree. Otherwise it would restore undarkened materials. ActorEffectCtrl keeps a list of pause reasons and only restores anim speed once every reason is gone, so two overlapping pauses do not cancel each other early. What the second argument of DarkenSingleGameObject controls still needs a look on my side before I rely on it.

There are a few edge cases. MakeGray(true) called twice must not stack GRAY_ON into the keyword list. ResumeGameObject takes a float, yet animation speed must come back to exactly 1 and not to that value. Darkening must reach both a UITexture on the root and materials on children, and greying must reach a UISprite on a child.

The test should build one effect with a child that holds an Animation, a ParticleSystem, an NcCurveAnimation, a fadeable material and a UISprite, plus a UITexture on the root. It should then assert:
- pause and resume on all three animated parts;
- the texture colour and the material's _DarkenDegree after darkening by 0.5;
- the keyword list is exactly GRAY_ON after two grey calls and empty after ungreying.

A small actor with a tagged body and an untagged weapon should show that only the body material and the MaterialTransform receive 0.3. Finally, an instance taken from ResPoolForNc with an EffectPlayer should have its particles paused. The effect is destroyed in a finally block so a failure does not leak it into other tests.